The data pie charts for a drive no longer line up with the comm library they are built against. Two getters find the bandwidth sample that drives the speed and the time-to-write estimate by asking for the 30-second Upload sample. That bandwidth type probably no longer exists or no longer means data being written to the provider. The file also imports namespaces it no longer needs. Both pies should again base their estimate on the 30-second write sample.

Two getters look up the same value: the pie built near the top of the file and the one that clamps cachePinData to readMap. Each calls Store.GetObjects<BandwidthInfo>(Item).SingleOrDefault, matching BandwidthTypes.Upload with a Duration of 30 seconds. When a sample is found with Bytes above zero, it fills a DataSpeedInfo and a writeMapTime. Other files are being changed at the same time to follow renamed members (ServiceStates.Ready, DriveDismisser.Cleanup). This looks like the same kind of drift, with the write direction now exposed as BandwidthTypes.Write. I am changing only the enum member in both places. That keeps the 30-second window, the SingleOrDefault semantics, and the existing catch that returns an empty pie when more than one sample matches. I could switch to FirstOrDefault, or add the Upload and Write samples together, but either would quietly change what the pies report. I leave the code comment alone, since "upload" still describes the traffic.

I also drop the using directives for CloudDriveComm.Extensions, Info.BandwidthModel and Info.StatisticsModel. I still need to check that BandwidthInfo and DataSpeedInfo resolve through the namespaces that remain, probably CloudDriveComm.Info or Info.Performance. If no Write sample exists, dur is null, so speed and writeMapTime stay null, just as they did for a missing Upload sample. A test should cover three cases. A single 30-second Write sample with Bytes above zero must yield a speed and a time. An Upload-only store must yield neither. Two matching Write samples must end in the empty pie.